When the application runs under Mono on Linux, log and exception messages never reach the main GUI window. On Windows, each message is delivered to the window handle in `Program.GUIMainWnd`, and the window shows it. Under Mono the same call silently does nothing, so users see nothing in the window. The window should receive these messages on both platforms. Windows behaviour must stay exactly as it is now.

In the exception and logging path, the code calls the P/Invoked `SendMessage` with `WM_USER`, passing a BSTR allocated with `Marshal.StringToBSTR` as wParam. It does this once for the header (only in the useSendMessage branch) and once for the message text (always, even when the handle is zero). The comments say the receiving window frees the BSTR. Under Mono, the user32 `SendMessage` has no effect, so the window's `WndProc` never runs.

I want one helper that keeps the plain `SendMessage` call when the platform is not `PlatformID.Unix`. On Unix, it resolves the handle with `Control.FromHandle`, builds a `Message` with `Message.Create`, and calls the protected `WndProc` through reflection. If `InvokeRequired` is true, the call is marshalled with `Invoke`. That keeps the synchronous semantics of `SendMessage` and runs the handler on the window's own thread, as ecLogger apparently does already. I prefer this to making the window expose a public method: the receiving `WndProc` logic and the BSTR-freeing contract stay where they are. Both call sites just switch to the helper.

Edge cases: a zero handle, or one that is unknown to WinForms, gives null, and I return. The same goes for a disposed window. In those cases the BSTR leaks, which matches the Windows case where nobody frees it either. `Invoke` from a background thread blocks, and it could deadlock if the UI thread is waiting on `_lockObject`; that is worth checking. A test under Mono should assert that the window's `WndProc` receives `WM_USER` with the text in wParam.